The chat horn banner sends and listens for local messages by bare numeric IDs such as 100239 and 100147. Nothing in the code says what these numbers mean, and any mismatch between sender and listener goes unnoticed. Each of these local message IDs should be referred to by a readable, shared name, matching how the other client scripts are being updated. Runtime behaviour must stay the same.

Right now ChatHornItemData registers UpdateCheckComplete in Awake under the literal 100239 and removes it in OnDestroy under the same literal. It also sends 100147 with a height delta in two places. InitMsg sends this.chatItemHeight - 5 so the chat list shifts clear of the banner, and ClearData sends -1 * chatItemHeight + 5 to undo that shift. A reader has only the comments to go on for what these numbers are. Nothing ties the 100147 here to whatever listener resizes the little chat, or the 100239 to whoever raises the update-check event. A typo in either would just fail silently. I want to use the named members LocalMsgType.UPDATE_CHECK_COMPLETE and LocalMsgType.LITTLECHATSIZECHANGE. The same kind of replacement is going on in CameraController, CounterAttackPanelData, AFSocket and others, so the whole client ends up using one vocabulary.

This has to be a pure rename. I have to confirm those two LocalMsgType members really equal 100239 and 100147, and that MsgDispatch resolves them to the same overloads the int literals did. That means they need to be int constants or convertible, not something that falls into the string-keyed overload. The Add and Remove calls have to use the identical name, or the listener leaks. The ChangeAccountHide listener and the ±5 arithmetic stay as they are. A useful check is that one InitMsg followed by one ClearData sends equal and opposite deltas on the resize channel, and that the listener for UPDATE_CHECK_COMPLETE is gone after destroy.